The AutoCAD plugin's command class has leftover clutter, and it produces compiler warnings and makes the code harder to read. `FLite1` builds a `ResourceManager` and fetches the active document and its editor, then never uses any of them. The ribbon command handler's `Execute` fetches the active document and ignores it. Several command methods name their `EdGraph.Start` instance `pon`, which says nothing about what it is. The wanted outcome is a tidier file with no unused locals or imports and clear variable names. Every command must behave exactly as it does now.

`FLite1` begins by creating a `ResourceManager` for `typeof(Start)`. It then reads `MdiActiveDocument` and takes its `Editor`. None of these values is used afterward: the method goes straight to branching on `keyBatton2`, and the first branch calls `FliteNet.GetingMessege` with literal strings. In the ribbon command's `Execute`, the `arx` document is fetched and never used before the `RibbonButton` check. With the `ResourceManager` gone, the `System.Resources` import has nothing left to serve, so it can go too.

One edge case needs care. Reading `MdiActiveDocument` and then `.Editor` is not entirely inert: if no document is open, `doc` is null and `doc.Editor` throws. Removing those lines therefore changes behaviour in that case only, so that `FLite1` no longer fails up front. That is probably acceptable, but I still need to check that nothing relied on the exception. `Execute` only assigns the document and never dereferences it, so removing that line changes nothing. Creating a `ResourceManager` has no side effect that matters here.

For the renames, I use `edGraph` in `RemovePlObjEvent`, `AddF` and `gate`, because it names the `EdGraph.Start` type it holds. The method calls stay the same, including the `"AddF"` and `"ViK"` arguments. I am not changing command names, because users type them. Beyond a clean build, a test should check that `StEv`, `AddF`, `gate` and the ribbon buttons still dispatch as before. It should also check that `FLite1` with `keyBatton2 == 2` still shows the same message.